The update helper hard-codes the "--update-health-token" argument string in two launch paths, while the new launcher must parse the same flag. If the spelling drifts on either side, the launcher never writes its ACK and every update rolls back. There should be one shared definition of the flag.

In UpdateHelper, both places that start the new launcher call _host.Launch(r.Target, ...) with the literal "--update-health-token" followed by r.Token. WaitForVerdict then polls for the ACK file that the launcher writes when it receives that token. A null process is treated as Verdict.ProcessExited. The launcher side probably parses the same flag from its own literal. A typo or a rename on only one side would not fail to compile. It would look like a launcher that never acknowledged, and that silently triggers a rollback.

I'll move the flag name into a shared UpdateCommandLine.HealthToken constant. Both Launch calls will use it, and the launcher's argument parsing also needs to switch to it; I still need to check where that parsing lives. I'm keeping the call sites and the ordering of the flag and token as they are. A test should pin down that the arguments passed to the host start with the constant and then the token, and that the launcher parser accepts exactly what the helper emits.